When I drag an item out of a shelf group or drop a new one in, the group's displayed name does not update until something else refreshes it. After a press-and-release that ends in a drag completion, the control also seems stuck in a half-finished mouse state. Both should update and reset right away.

The mouse-down handling is a small state machine on _MDPhase. In one branch the code calls StopPressAnimation and DDComplete, but it never resets _MDPhase. The next mouse event is then read as part of a gesture that has already ended. I'll set _MDPhase to 0 right after DDComplete, so that path finishes the same way a fresh interaction starts.

The group name is probably built from the group's contents. That would explain why the other class's ToString needs to become a real override, so that string conversion picks it up. The list changes in two places: in the Accepted callback of a drag-out, which removes the item from both ShelfPanel.Children and GroupData.Items, and in the drop handler, which adds the item to both. Neither place refreshes the name. I'll call ApplyGroupName after each change instead of relying on a later redraw. That keeps the name in step even when the last item is removed. A test should drag an item out and drop one in, check the name after each, and check that a following press starts from phase 0.